Checking whether a table exists in an Access database gives wrong answers: a query or form with the same name counts as a table, and the check can fail outright without permission on system tables. Separately, getting the last inserted ID on SQL Server fails. Both should return correct results on their databases.

For MS_Access, the table-exists check runs "SELECT Name FROM MSysObjects". That system table holds every Access object, so a query or form named like the table counts as a hit, and reading it needs permission on system tables. I will ask the OLE DB provider instead: m_AccessCon.GetOleDbSchemaTable with OleDbSchemaGuid.Tables and the restriction array { null, null, null, "TABLE" } returns only user tables. I compare TABLE_NAME against tbl without regard to case and return true or false right there, skipping the shared sql path that the other database types still use. This probably needs m_AccessCon to be open, which still needs a look. A test should create a table and a query with different names and check that only the table's name is found, in any letter case.

For SQL Server, the last-ID method sends "SELECT SCOPE_IDENTITY()" as its own ExecuteScalar call. A separate batch is probably its own scope, so the call can return NULL and int.Parse then throws. @@IDENTITY is per session, so it should still see the last insert on the same connection, but a trigger that inserts elsewhere would change it. A test should insert a row and read back its ID.